The forgotten-password reset screen and the in-app change-password screen each carry their own copy of the same form logic: the new-password fields, error message, mismatch check, error handling and success alert. Any fix to one has to be repeated in the other, and the two drift apart. Have the change-password screen reuse the reset screen's behaviour, so the two differ only where they really must.

Today ResetPasswordViewModel's DoConfirm checks that Token and NewPassword are filled in and shows I18n.PasswordResetMissing if not. It then compares NewPassword with NewPassword2, calls Cloud.AnonymousInstance.ChangeForgottonPassword with the trimmed token, and shows any CloudException message. On success it alerts and runs Ctx.PopToRoot. ChangePasswordViewModel repeats this flow almost line for line. The differences are that it requires CurrentPassword, shows I18n.PasswordMissing, calls Ctx.User.ChangePassword, and ends with Ctx.ExplicitLogout.

I am making the reset model the base and exposing three virtual points: Missing returns the message for the missing input, or null when the form is complete; Send performs the call; Done is the final step. I prefer this to a shared base class with abstract parts because the reset model already owns the fields, the command and ErrorMessage. The subclass passes null as the second constructor argument, so I need to check that the base constructor tolerates null there. DoConfirm calls Missing twice, which is harmless because it has no side effects. Tests should pin down three things for each screen: which message appears for an empty field, that a mismatch still shows PasswordMismatch, and that success triggers PopToRoot for a reset and a logout for a change.